Role and user base entities still carry the framework's multi-tenancy marker, which makes the framework filter and stamp them by tenant on its own. We want tenant scoping on these tables handled only by our own code, so lookups behave predictably.

Right now RoleBase and UserBase derive from FullAuditedEntity and also implement IMayHaveTenant. That lets ABP's data filter narrow every query by the current session's tenant and fill TenantId on insert. Our session resolves the user, including the tenant, from Sys_Users. So a filter keyed on the session's tenant probably gets in the way of that very lookup. I want to drop the marker interface and the now-unused Abp.Domain.Entities using, but keep the TenantId property. That keeps the column and the data the same, and only the framework's automatic behaviour goes away.

Removing the marker only here would leave related entities filtered inconsistently. So the same step goes for UserRole, UserLogin, RoleClaim, PermissionSetting and the settings and log tables. CalrivexSession also loses ITransientDependency, so its registration needs a look. The risk is any code that silently relied on the automatic filter or on TenantId being set automatically. Those places need explicit tenant conditions and explicit assignment.

Tests should pin down that a user query returns rows across tenants unless it filters explicitly, and that a newly inserted role or user keeps the TenantId the code set.